The command-line tool exits with code 0 even when arguments are missing or invalid, when a command rejects its input (such as an invalid drive index or no image file given), so scripts cannot detect the failure. These cases should return a non-zero exit code.

Today Main catches ArgumentNullException and ArgumentException from argument parsing, prints a message, and returns 0. The comment says this is on purpose, but it hides the failure from callers. After a command runs, the final return is also a hard 0. Commands that refuse their input, such as an out-of-range deviceIndex or a BurnIso call with no image file, only print a message and return. The exit status never shows that anything went wrong. The missing-SPTD-driver path already returns -1, so I'll use that value for argument errors too.

Commands return early through void or bool paths, so I don't want to thread a status through each one. I'll have those early-exit paths set Environment.ExitCode = -1 and end Main with return Environment.ExitCode. That value stays 0 unless something set it. On Windows, -1 is seen by callers as 4294967295. The tests' run harness reports 255, so the tests for argument messages and for the missing image file should expect 255, not 0. The BurnIso test should still check that nothing was written to the disc.